The test driver's view of the screen treats a panel as visible whenever Engine.IsShown says it is, even when the game has slid it off the right edge. The time-bonus panel, with its earnByAdButton, sits parked just past the right edge until the game slides it in. So `click earnByAdButton` succeeds before the panel has come into view, and `describe` lists the panel and its texts as shown. Clicks and descriptions should match what a player can actually see, so tests can check that a control is not reachable yet.

Today Click takes the objects that Resolve finds for the path and keeps those that pass Engine.IsShown. Describe uses the same check to list canvas panels under "shown:" and to gather the visible texts. IsShown probably looks only at active and enabled state. The setup code is about to build timeBonus as a real panel anchored on the right (pivot.x = 1). The game shows it by sliding anchoredPosition.x to 52 and hides it by moving it back to its width plus 52. A hidden timeBonus, and the earnByAdButton inside it, stays active and enabled, so the harness reports it as on screen.

I want one predicate that all three call sites share. It first rejects anything whose own transform, or any ancestor's, is a RectTransform with pivot.x == 1 and anchoredPosition.x >= sizeDelta.x. Only after that does it fall back to Engine.IsShown. I walk the parents because the button is a child of the sliding panel and has no offset of its own. I chose this narrow geometric rule over projecting world corners against the screen size. In this harness the layout is probably not really computed, and the right-pinned slide-out is the only off-screen trick I need to model. Testing against the width, not the hidden value of width plus 52, also treats a panel exactly one width out as gone, and that is where it just leaves the edge. A right-pinned panel with a negative or small positive x still counts as on screen, which is what I want.

Edge cases: the parked position, 160 + 52, is clearly past the 160 width. The shown position, 52, is under it. Panels with any other pivot are unaffected. If a later element uses a different slide direction, it would need its own rule. Click's "is not shown" path now also covers off-screen objects, which is the message the tests expect.

The setup changes go with this: timeBonus becomes a panel with that size, pivot and starting position. The tests should pin that `click earnByAdButton` right after the home screen appears returns "(earnByAdButton is not shown)". They should also pin that after opening memberButton and waiting, the same click goes through and the coins reach 2000.